In standalone mode the eSpace service sets up a stub in place of real server communications, so publishing and other server operations never reach an actual server. Standalone runs should talk to the server through the real web-services channel, so publishing actually works.

Today `StandaloneInitialize` stores the entry assembly as `_BridaNiaModelPresenterAssembly`. It then gives `ServerCommunicationsProvider.SetConstructor` a factory that builds a `StubServerCommunicationsProvider` around the publisher aggregator presenter. Every communications provider created in standalone mode is therefore the stub, which is why server-side work never happens. The fix that fits is to have the same factory build a `WebServicesServerCommunicationsProvider` from the same argument. The hook already sets the provider type in one place, so I don't want an extra flag or a second code path. I should check that the web-services provider takes the same constructor argument, and whether anything else still relies on the stub.

Publishing should only be offered when the presenter assembly carries a matching value in its `AuthenticationToken.Token` field. The project holds no such value, so I give the service its own constant and leave a note saying the value was chosen. A test should pin down that a standalone-initialized service hands out the web-services provider rather than the stub.